The lexer matches two-character operators like &&, ||, <=, >= and == against bare integers such as 9766 and 31868. Nobody can tell which operator each case handles without doing arithmetic. The cases should show the operator characters directly, with the lexer behaving exactly as it does now.

The lexer packs the first two characters of a token into one integer, the first char shifted left by 8 and ORed with the second, and then switches on it. Each case label is a precomputed decimal literal. I checked them: 9766 is '&' and '&' (38·256+38), 31868 is '|','|', 15421 is '<','=', 15933 is '>','=', and 15677 is '=','='. All five are correct, but to a reader they are magic numbers. Adding a new operator means computing another one by hand, which invites a silent mistake.

C# evaluates char shifts and ORs as constant expressions, so I can write each label with the same shape as the switch expression, for example ('&' << 8) | '&'. The compiled values are identical and the labels document themselves. I prefer this to named constants or a comment per case because the label then mirrors the computation it is compared against. Behaviour does not change. The existing lexer tests for each of the five operators should still pass, and they are worth keeping as the guard that every kind still comes out.